MaterialPropiedadPTW's copy and clone helpers are typed against CZoom rather than the material class itself. So a material property can't be cloned or copied into another material property. The helpers should work with MaterialPropiedadPTW instances so that material settings can be duplicated.

In MaterialPropiedadPTW, CopyTo takes a ref CZoom and Clone returns a CZoom it builds with new CZoom(). Both then move state through this.ToXML() and FromXML. CopyTo also saves and restores the destination's PorcentajeSegmento so that value isn't overwritten. These helpers probably came from CZoom and were never retargeted. As they stand, a material's XML gets loaded into a zoom object, and a caller holding a material can't copy into another material. The fix is to change the parameter type, the return type and the constructed instance to MaterialPropiedadPTW and keep the body the same.

That only compiles if MaterialPropiedadPTW has its own PorcentajeSegmento and a parameterless constructor, so I still need to check both. Any existing caller that passes or expects a CZoom will break and needs a look. A test should clone a material and check the copy's ToXML matches the source. It should also check that CopyTo keeps the destination's PorcentajeSegmento.